Clearing the asset inventory crashes when any inventory item holds something other than an X_Asset: the hard cast throws and the clear stops partway. Clearing should work for mixed inventories, unloading event audio only for items that actually have it.

Right now ClearAssetInventory walks assetInventoryItems and does a direct cast of each entry's item to X_Asset before checking _audio and calling UnloadAudioClips. The comment already admits the assumption: any other item type makes the cast throw an InvalidCastException, so the loop aborts and the remaining items never get their audio unloaded or the rest of the clearing done. Inventories can evidently hold non-asset items, so that assumption doesn't hold.

I'll switch to an as-cast and guard the unload on the result being non-null alongside the existing _audio null check. Filtering the list up front or throwing a clearer error would either duplicate the loop or keep the failure. A null item also lands safely in the same guard. A test should clear an inventory mixing X_Asset items (with and without _audio) and other item types, asserting no exception and that every X_Asset's clips are unloaded.